This copy-from-project tool view doesn't compile against the presenter it currently uses. That presenter raises no ShowMessage event, and two of the file's using directives are ones the build can't satisfy. It needs to compile again without changing what the rest of the view does, so the estimate UI project can build.

The view stores the presenter it is given and then subscribes its ShowMessage handler to the presenter's ShowMessage event. In CleanUpControl it unsubscribes that handler when the presenter is not null. The CopyFromProjectPresenter in this build raises no ShowMessage, so both the += and the -= fail to compile. The view also imports Core.Sys.Windows.Presenters and Ixrerio.Rpt.DataParse.Estimating.Binding, which the build can't resolve or doesn't need. I'll drop those two usings. The other files in this effort work the same way: they trim imports and fence unavailable pieces with #if false plus a reason comment.

I'm wrapping the two event lines in #if false instead of deleting them. That keeps the wiring visible in case the presenter gains the event again. The ShowMessage method stays in place, so nothing else has to change here. CleanUpControl still calls base.CleanUpControl. The check to pin down is that the file compiles and that cleanup runs without errors whether or not a presenter was set.